The entity classes mark their properties and types with `QueryAccessRestriction`, but they use a mix of kinds with no clear difference between them. Examples include `SemanticPkVersion`, `InheritedFromParent`, `Read`, `WriteProtected`, `SelectOnly`, `Descriptive`, `ByUser`, `Project`, `QueryResult` and `UseGenericSubsetRestrictions`. Readers can't tell what each marking means, and the query layer may treat similar fields differently. Every entity member and type that carries this attribute, including `EmployeeDataAuthorization`, should use the same read-only query restriction. The system's access rules then stay predictable and easy to review.

In `EmployeeDataAuthorization` the class itself and its `Version`, `SemanticVersion` and `Stub` members are tagged `QueryAccessRestrictionKind.SemanticPkVersion`. `Uuid`, `Ouid`, `Cuid`, `CanAccessEmployeePresence` and `CanEditEmployeeCalendar` are tagged `InheritedFromParent`. Other entities in the same namespace follow the same pattern with other names. `Version` and `SemanticVersion` elsewhere are `Descriptive`. The various `NoteAsPlainText` properties are `Read` or `QueryResult`. `SendByUserFullName` is `WriteProtected`, `StartConditionAsPlainText` is `SelectOnly`, `ContentAsPlainText` is `ByUser`, `ContextElementFullName` is `Project`, and `IDiagramElement` is `UseGenericSubsetRestrictions`. None of these names clearly describes a separate rule. They look like labels picked ad hoc per file, and that is the real problem to fix.

I'll replace each of these with `QueryAccessRestrictionKind.ReadOnly`, everywhere, at both class and member level. I also considered mapping each old kind to its nearest meaning, but that would keep the inconsistency alive under new names. I considered dropping the attribute altogether, but that probably changes how the query layer treats these members, likely making them less restricted than now. Keeping the attribute with a single kind keeps every member under a restriction and makes the intent obvious.

One subtlety is that the restriction concerns query access, not CLR mutability. `Stub` has a public setter and several flags are also settable, but those setters stay as they are. Entity code still assigns them; only queries must not write through them. `SemanticVersion` is `protected internal`, and it keeps its visibility and just gets the same marking. In the file with `SendByUserFullName`, the XML summary literally repeats the restriction kind, so I'll update it to say `ReadOnly`. Otherwise the comment would contradict the attribute. The `StartConditionAsPlainText` comment still calls the value select-only. That wording still roughly matches read-only, so I'll leave it.

While touching these files I'll drop `using` directives that appear unused, such as `Ixtevo.ObjectifModel`, `Ixtevo.RiaFramework.NHibernate` and `Ixtevo.Mtomsl`. A build will confirm that nothing in those files still needs them. Any code in the query or RIA framework that switches on the older kinds still needs a look. Once no entity uses them, those branches become dead, and whatever the old kinds enforced beyond read-only access would quietly stop. Removing the old enum members is a possible follow-up, not part of this step.

A test should reflect over every type in `Ixtevo.Objectif.Components.EntityComponent.Entities`. It should assert that each `QueryAccessRestriction` it finds, on the class or on a property, has kind `ReadOnly`, so a stray old kind can't come back. I'd add a query-level check too. Selecting and filtering on fields such as `NoteAsPlainText`, `Version` or `Uuid` should still work, while an attempt to write them through the query path is refused.